Changes the server queues itself (resend data, State below 10) are handed to clients correctly, but once sent they are marked in a way that makes them look like incoming device changes. They should instead count as finished, like applied changes, so they are not taken up again as device changes and are cleaned up in the normal way.

At present, after the server's own queued changes are sent, the marking loop writes State + 10 back into the Changes table. Because these rows start below 10, they end up roughly between 10 and 19, inside the 11 to 29 band that task 19 treats as changes coming from devices. So a resend row the server created itself can probably be taken again as if a device had sent it, and it never reaches the range that task 6 cleans up. The origin of the row is lost as soon as it is marked as sent.

I mark sent rows with State + 30 instead, so all of them land at 30 or above, the same range as applied changes. That keeps them out of task 19's window and lets task 6 remove them. I prefer this to making task 19 or task 6 check where a row came from, because the state value alone then says what happens next. I also update the comment at the send site so it describes the new states. I still need to check that nothing else reads the old 10 to 19 values for sent server rows. A test should queue a server change, let it be sent, and then assert three things: its State is at least 30, task 19 does not pick it up, and task 6 removes it.